The object pool fails to hand back a freed copy of a prefab whose name ends in any of the letters of "(Clone)". A deactivated "Bone" copy, for example, is not reused when the next "Bone" is requested. Pool lookups should match names exactly, whatever they end in.

Right now removeCloneString calls TrimEnd with the characters of "(Clone)". That removes every trailing character that belongs to that set. It does not strip just the exact suffix. So "Bone(Clone)" loses "(Clone)" and then keeps going, dropping "e", "n" and "o" as well and leaving "B". The stripped name no longer equals the requested "Bone", so the freed copy is probably never found, and the pool likely creates or fails to return another instance. I can see no way to fix this with a different character set, because what's needed is a real suffix check. So I strip exactly "(Clone)" with EndsWith plus Substring, and leave names without that suffix as they are.

The test needs a prefab name ending in letters from the set. Its one expectation is that once the returned object is deactivated, the next request gives back the same instance. I build it in the Cebu mission by adding a "Bone" prefab to definedPooledObject.